When a batch script hits "host not available" (result 21), it doesn't reliably stop. Later script lines can still run and report another final result after 21 has been written to result.txt. A script that connects, then uses a second "host" line followed by a transfer, shows this. A batch should end at its first error with exactly one final result, and the tests should prove that nothing else follows it.

When a "host" line runs while a connection is open, the connect handler starts a disconnect. If AutoState is AUTO_RESULT_BUSY, it also sets StateMachine straight back to FILE_TRANS_REMOTECMDINTERPRETER. So the next script line can be read before the disconnect has finished. In the branch that reports 21, SetAutoState is called but CmdStream stays open and StateMachine is left alone. Every other batch error ends the script, but this one probably leaves later lines free to run and produce a second result. My fix: in the 21 branch, close and null CmdStream and set StateMachine to 0. I also move the "go on with the next line" step out of the connect handler and into the place where the disconnect completes, so a host line that disconnects continues only once the disconnect is done. Simply dropping the resume is not an option, because then a reconnecting host line would stall.

The test harness can't see the bug today. RunBatch attaches a new MyEvent handler on every call and keeps only the first final state, so extra results are lost. I'll subscribe once, when the control is created, and collect every final state (State >= 0 or -3) in a list that RunBatch clears. The new script case expects 21 and "host not available". After a short wait, the test should assert that the list holds exactly that one result.